Refreshing the process list sometimes crashes: a process that exits during the refresh no longer has a readable name. Declining the UAC prompt after "restart as administrator" also fails with an error instead of leaving the app running. And suspending a process that this instance has already suspended suspends it again and counts it twice in "Suspended: N". A refresh should skip vanished processes, a declined prompt should change nothing, and a repeat suspend should do nothing.

While FillProcessesList walks the array from GetProcesses, it reads p.ProcessName for the status text with no guard. If a process ends between the snapshot and that read, the Process object throws InvalidOperationException and the whole refresh stops. I catch exactly that exception around the name read and continue to the next process. I don't check HasExited first, because the process can still exit between that check and the read. A short-lived process has no use in the list anyway. The WMI loop over the searcher's results also leaves each ManagementObject and the searcher undisposed, so I dispose them as I go.

The restart path sets Verb to "runas" and then calls Start. When the user declines elevation, Start throws Win32Exception, and at the moment nothing catches it. I catch it and return before Application.Exit, so the current instance keeps running as if nothing happened. I need to check that the file imports System.ComponentModel.

For suspending, I check _suspended for a process with the same Id before calling ThreadMaster.SuspendProcess. That way a second click leaves the process and the counter alone. I compare by Id rather than by reference, because after a refresh the same process comes back as a new Process object. Suspend-by-name probably needs the same guard, so I still need to check whether it goes through this method.

The tests should pin down that a second ddbSuspend keeps "Suspended: 1". They should also check that suspending one process and then suspending by name gives "Suspended: 2". Finally, several refreshes while short-lived processes keep starting and exiting should still list a newly started process.